Tidy up the boss HP and reward code in the tap game controller. Many lines have casts to int on values that are already whole numbers: literal level numbers, the daily boss level, the results of min/max, and the shake setting. The casts make the long HP formulas hard to read and check, and they hide which casts actually matter. Remove the redundant ones so the formulas read clearly. Every computed value must stay exactly the same: boss HP, boss coin, skill coin, the level reset on rebirth, and the wobble behaviour.

The controller computes boss HP in several places with the same shape. It is 18.5 times 1.57 raised to a capped level, times 1.17 raised to the levels past the cap. Each call is wrapped in int casts. The min or max is cast to int. The level inside it is cast to int again. In the daily boss path, PXSave.instance.DBH is cast to int before adding 11 or 1. Elsewhere the code assigns (int)3499 and (int)0 to NowLevel. The wobble coroutine casts SystemSettings.SettingData.instance.shake to int before comparing it with 0 and 1. None of this changes the results as long as the types are what they seem, but it buries the arithmetic under noise.

The first thing I check is the declared type of each value, because that decides whether a cast is a no-op. A literal like 3499 or 0 is already an int, so those casts go away without question. For DBH, I need to confirm it is an integer type. If it were a double or float, dropping the cast would stop truncation and change the exponent. I believe it is an int, and in that case Math.Min and Math.Max on ints return int, so the outer cast is redundant too. Math.Pow takes a double, and the int exponent widens implicitly with the same value. The shake setting is probably an int as well. Comparing it to 1 without a cast would not compile if it were an enum, so the compiler will tell me if I am wrong.

NowLevel is the one I am deliberately leaving partly alone. In the normal level HP formula and in the skill coin helper, I remove the outer (int) around Math.Min and Math.Max but keep (int)PXSave.instance.NowLevel. I am not yet certain what NowLevel's declared type is, or how it would steer overload resolution for Math.Min and Math.Max without the cast. Keeping that inner cast keeps both calls on the int overloads, so the exponent and the 150 cap in the coin formula behave exactly as before. The coin line in the skill helper already has no outer cast, and I leave it unchanged.

The alternative the code suggests is to pull the repeated HP formula into one shared helper, since it appears almost verbatim in the level path and the skill helper. The daily boss path has a variant with an offset of 11 and a cap at 145. That is a bigger refactor. It would mix a behaviour-neutral cleanup with a structural change. For now I only strip the casts, so the result can be checked expression by expression.

The edge cases are the boundaries the comments describe. DBH 0 gives 18.5 times 1.57 to the 11th. DBH 145 and 146 sit on either side of the 1.17 growth. NowLevel around 155 to 157 covers the 156 cap. The daily coin caps at DBH + 1 equal to 150. Rebirth must still set NowLevel to 0. The 3499 branch must still set it to 3499. With int inputs, none of these can shift, because no truncation was ever happening.

A test should pin the computed m_BossHP and m_BossMoney for those DBH and NowLevel values to their current outputs. It should also pin the skill coin amount for a couple of levels. For wobble, it should check three things: shake 0 exits at once, shake 1 uses an area of 5, and other values use 15. If those numbers match the current build exactly, the cleanup is correct.